A TcpClient with BlockingSocket = false reports the wrong outcome when its connect fails. Connecting to a port where nothing listens leaves the client in Started, as though it were connected, and the refusal never appears in LastMessage. The status should reflect how the connect really ended. A refused connect should end in Error, with the socket error (for example ConnectionRefused) at the start of LastMessage. A good connect should reach Started and be able to send. The status should not flip back to Started after the failure has been reported.

Right now Start calls TryConnect, and on a non-blocking socket that only starts a BeginConnect. Then, as long as nothing throws, Start calls OnConnected right away, before the connect has had any result. The callback, OnBeginConnect, also makes a wrong choice. It checks ar.IsCompleted, which is always true by the time the callback runs. So it calls OnConnected as well and never looks at whether the connect actually succeeded. It also never calls EndConnect. A refused connect therefore goes through as connected, twice over, and nothing ever sets LastMessage.

I'll make the callback the only place where a non-blocking client decides how the connect ended. BeginConnect will pass the socket as its state. OnBeginConnect will call EndConnect on it. If that throws a SocketException, it records the SocketErrorCode and the message in _lastMessage and _lastException. It then calls OnConnectError, which may try the next address on the same socket, as before. If EndConnect throws ObjectDisposedException, Stop closed the socket first, and there is nothing to report. Otherwise it calls OnConnected. In Start, OnConnected only runs when _blockingSocket is set. Checking IsCompleted more carefully would not help, because only EndConnect gives me the error. The comments in Start and TryConnect, which said Start goes on to OnConnected, need to be updated to match.

The TLS handshake in Start still runs right after TryConnect, even on a non-blocking socket whose connect is still pending. That probably needs its own look.

The test starts a non-blocking client on a free port with nothing listening. It waits until the client reaches Error. It then waits a little longer and checks the status is still Error, so a late OnConnected can't sneak it back to Started. It also checks that LastMessage starts with "ConnectionRefused". A second client connects to a real listener, reaches Started, and sends "hello", which the accepted socket reads back.